The main-screen view-model tests cover sign-in and sign-out but never exercise the side menu. Today nothing checks that each menu entry reaches its page: About, Tutorial, Settings, Help, Join Organization and Plant Location. Nothing checks that Query Product Info goes through a barcode scan to the product info page, or that Refresh Configuration reports success. The firmware update entry is also untested. It should ask for confirmation, open the sensor scan in the firmware-update scenario, and after pairing the pump sensor lead to its firmware update. Without coverage, a regression in menu navigation would go unnoticed.

The test class already has the pieces I need. `SignIn` lands on the asset list, `OpenMenu` hands back the menu's view model, and `Execute` runs a named command on it. `Do` drives the rendered screen with "back", "tap", "type" and "answer". `WaitFor` polls until a condition holds, and `Screen.Top` plus `Render()` let me look at the result. The existing test ends by checking that logging out brings back "== Login ==". No test touches the individual menu commands.

Most menu items behave the same way: a command opens a page of a known interface type, and going back should return to `IAssetListPage`. I will drive these from a table of command name and page type instead of writing six near-identical tests. After each page I wait to be back on the asset list, so every entry starts from the same state. Product info is different because it goes through `IBarcodeScanPage`. I type a code, tap Done, and expect `IProductInfoPage`. For Refresh Configuration, rather than hard-coding English text, I will look up the localized string "Text_RefreshConfigurationSuccess" through `ILocalization` and wait until the rendered screen contains it. That keeps the test independent of translations.

Firmware update needs its own test, because it chains a dialog, a scan and the SDK fake. After the confirmation dialog, which renders "<OK>", the top binding context should be a `SensorScanViewModel` whose `ScenarioType` is `ScanSensorScenario.UpdateSensorFirmware`. I pair by running the scan's "Pair" command with a `DeviceModel` built from `SmartSensorCommandsTests.Pump` and `SensorTypeKey.Pump`. I choose the pump because the cloud fake is meant to offer it a newer firmware. That should leave me on a `FirmwareUpdateViewModel`, and the rendered screen should show "-- Enter passkey --". At that point I assert that `SensorType` is `SensorType.Pump`, then answer Cancel so the sensor is not left mid-update for later tests.

This needs new usings for the enums, the models, `Logic.Model`, `Logic.Model.Navigation` (probably where `ScanSensorScenario` lives) and the SDK test helpers that expose `SmartSensorCommandsTests`. The advanced measurement test in the asset tests follows the same pairing pattern, which suggests this is the accepted way to pick a device in a scan.

The tests should pin down three things. First, each menu command in the table lands on a page of the expected type, and back returns to the asset list. Second, the product info flow goes through the scanner. Third, the firmware update flow carries the right scenario through the scan and opens the update for the paired sensor's type. Whether the passkey prompt reliably appears with the fake SDK, and whether the fixed product code is accepted, are things I still need to confirm by running the tests.